When a search is driven by SellerQueryKey, the phrase match on AllKeyWord is built from the raw, still URL-encoded value, so seller searches containing spaces or non-ASCII characters return wrong or no results. The phrase match should use the decoded text so these searches find the right goods.

Today, when SellerQueryKey is non-empty, the code sets query.Keyword to an escaped, UTF-8 URL-decoded copy of SellerQueryKey. But AddMatchPhrase on p.AllKeyWord still receives SellerQueryKey as it arrived, still URL-encoded. The keyword block lives in the else branch, so it never runs on this path and cannot correct this. A value like percent-encoded Chinese or "+" for spaces therefore gets matched literally against the index, and nothing useful matches.

The smallest fix is to pass HttpUtility.UrlDecode(query.SellerQueryKey, UTF8) to the phrase match. I am not reusing query.Keyword, because that value has also gone through Helper.EscapeQueryChars. The escaping probably suits query-string syntax and not a match_phrase, which takes literal text. The comment inside the branch also needs updating. A test should feed an encoded SellerQueryKey with spaces and non-ASCII text and assert that the phrase match term is the decoded string. It should also check that an already-plain key passes through unchanged.